Literal SQL values written by the script copy mode come out wrong when the machine's culture is not invariant. Thai gives the wrong year in dates and German puts a comma in decimals. The literals must be culture-independent. Separately, an empty bracketed table name such as "[]" should be rejected with a clear error, not crash.

When the value formatter builds a literal for a DateTime, it calls ToString("yyyy-MM-dd HH:mm:ss") with no culture. Under th-TH the year comes from the Buddhist calendar. For numbers, the fallback branch calls value.ToString(), so under de-DE a decimal gets a comma and the SQL is wrong. I'll pass CultureInfo.InvariantCulture to the DateTime format. The fallback becomes Convert.ToString(value, InvariantCulture), which covers every IFormattable type without a branch per numeric type. Fractional seconds are still dropped, as the existing comment says. The test should run InsertLiteralSql against SQLite under "", de-DE and th-TH, read the row back, and restore the culture afterwards.

The name splitter treats one part as the bare name and sends everything else to the else branch, which reads names[0] and names[1]. With zero parts, as "[]" probably produces, that indexing throws. I'll limit the branch to more than one part, so part1 and part2 keep their initial values. The DDL reader can then report "Invalid table name", though where that check lives still needs a look.